The "modules" example command only lists which modules a construct gets and which hooks reach them. It never shows a module holding state that the game saves and loads. The example should also check out unique ids from the construct's id-maker module, save the construct's byte data, load it into a fresh construct, and show that the id counter carries over. The output of the hook lines should also stay readable when no module is reached.

Right now the command builds a HostConstruct, prints each hook with the names of the modules it reaches, and lists the modules it made. Nothing uses a module's API, and no data goes through save or load. An id-maker module registered for IUniqueIdentifierMakerRestricted gives a small stateful case. I fetch it with construct.Module<IUniqueIdentifierMakerRestricted>() and check out three ids. Then I call SaveByteData on the construct, which hands back the main and all-construct byte arrays. I build a second HostConstruct for the same client, load the arrays into it, and check out one more id. If that id continues where the first construct stopped, the round trip worked. Going through the construct's own save and load, rather than poking the module's fields, tests the real path the game takes.

One edge case: a hook may fire before any module exists. string.Join over an empty sequence prints nothing after "reaches", so I fall back to "no module" with DefaultIfEmpty. The test should pin down the list of modules each hook reaches, which now includes the id maker. It should also check the three ids checked out and the next id after loading into the new construct.